The game's statistics clock exposes its counters under meaningless names such as CountE, CountH, PageFifthSum and TotalValue, so the achievement progress display, the achievement unlock checks and the stats screen read like puzzles. It is hard to tell which stat feeds which achievement, and easy to wire a new one to the wrong counter. The counters and summing helpers should carry names that say what they count. Game behaviour, achievement progress and existing save files must stay exactly as they are.

Today the achievement progress panel calls the clock's opaque members: PageFifthSum for potions crafted, PageSecondSum for potions sold, TotalValue for customers served, and CountE, CountI, CountH and CountF for quests completed, explorations completed, items gathered and battles won. The unlock checks in the engine model use the same members, and so do the stats screen and the crop event code that increments CountH and CountI. None of these names say what they hold. The meaning only shows up by tracing where each counter is incremented or which per-slot or per-page field a sum reads.

I want a pure rename with no change in meaning. Several fields and helpers on the clock get descriptive names, and every caller moves over in the same pass. The alternative, adding descriptive wrapper properties and keeping the old names underneath, would leave two vocabularies for the same data. In this panel each case keeps reading exactly the counter it reads now. Once the names are readable, ItemsGathered reads ExplorationsStarted and BattlesWon reads QuestsFailed. Those pairings still need a look, but changing what an achievement counts belongs in its own change.

The serializer reads the counters in a fixed order. Renaming the fields must not reorder those reads, or older saves would load values into the wrong stats. Other callers need updating as well: the stats screen, the crop start and complete handlers, and the save/load tests that assert on CountG, CountE and the slot accessor. The tests should pin down that a loaded save still yields the same values under the new names, for example the tutorial step of 18 and one completed quest. They should also check that progress shown for each achievement type matches the unlock check for that type.